The Level 5 scene test builds its lamp button with glow, its hidden group of tappable wandering germs, the wait-then-tap on the lamp and the tap-every-germ loop all inline. Level 6 uses the same lamp and germ mechanics, and a test for it is coming, so this setup would be copied and would drift apart. The lamp and germ setup and interactions should be shared across scene tests so both levels build and drive them the same way. The Level 5 test must still pass, ending with every germ gone.

Today the Level 5 scene factory makes the lamp with `Button("lamp", 5, 3, root, "EnableLight", enabled: false)` and a "glow" sprite child. It then fills a "Germs" object with five buttons that send "destroyOby" to themselves. Each germ has an AudioSource and an Obj_RandMove, with wander bounds spaced 1.6 apart in x, and the group is deactivated. The test itself waits up to 2 seconds for the lamp's tk2dButton to turn on, taps it, and later taps each germ child with half a second between taps. Level 6 needs the same lamp, ten germs and the same two interactions, so I am moving all of this into the shared SceneTest base next to Sprites and WaitUntilDraggable. The Level 5 test then calls those helpers.

One wrinkle is the wander bounds. With ten germs, a 1.6 step from -4 would send them well off to the right. So the shared germ builder uses a 1.1 step starting at -5, indexed by i % 10 so larger counts wrap, and a y band of 2 to 2.3. For Level 5 this moves its five germs a little left and closer together. The test only checks that germs get tapped away and that the group ends up empty, not where they sit, so I expect this is harmless. Tapping still hits whatever transform the germ is at.

Nothing else in this file changes: the tools, the WaitUntilDraggable and drag steps, and the `childCount == 0` assertion stay as they are. The Level 5 test should pass unchanged. The new Level 6 test covers the helpers with ten germs.